When importing recurring transactions to QuickBooks Online, two CSV rows that name the same transaction (same template, doc number and so on) are each turned into a separate entry. The result is duplicate templates. Rows that share a doc number should be merged into one template, so the import summary reports one added.

In the online import class, each row is checked against entries already in oqbEntryCol by doc number. When a row matches, it is folded into the existing entry. Even so, oqbEntryCol.Add(oQBEntry) runs for every row that gets that far, because the call sits outside the "invoice row is null" branch. A matched row therefore adds the same entry object to the collection a second time, and the import then creates the template twice.

The fix is to move the Add inside the branch that builds a fresh entry, so only new entries are added and matched rows only contribute their data. I'd rather do this than deduplicate the collection afterwards, since the branch already knows whether the entry is new. A test should import two identical RecurringTransaction rows with the same TemplateName and DocNumber and assert that the summary starts with "1 added". The existing multi-line bill test, whose lines for widget and screw merge into one Bill, should still pass.